On the data view map, sites with no recorded position still get an orange pin. They land at the default coordinate, which clutters the map and suggests a location the site does not have. Only sites with a real position should be pinned.

Today PinSites resets the GPS vector layer and adds a push pin for every entry in FilteredDataList. It uses each site's GpsCoordinate latitude and longitude, whatever they hold. A site without a known position probably carries the default values, GpsCoordinate.DefaultGpsLatitude and DefaultGpsLongitude, so it gets a pin at that spot. I filter the loop to skip sites whose latitude and longitude both equal the defaults. I keep a site if either value differs, because a site on the default latitude with a real longitude is a genuine position.

I only filter at pinning. FilteredDataList stays as it is, so those sites still appear in the list. The comparison is exact equality on the stored values. That works if unset coordinates are assigned the constants directly, which still needs a look. I add a short doc comment saying sites with no position get no pin. A test should check three cases. A site at the defaults gets no AddSitePushPin call, a site differing in only one axis still gets a pin, and normal sites are unaffected.